When a dialogue appears while the language dropdown on the settings screen has its list open, the list stays open over the dialogue. It should close, and the settings screen should act as if its return button was pressed, exactly once.

CloseDropdownWhenCancel already has the logic for this in CheckIfDropDownShouldBeClosed, but its Update body is empty, so nothing ever calls it. The fix is to call it from Update, guarded by the existing control flag. That keeps the one-shot behaviour the flag probably gives instead of firing every frame. I still need to check where control is set and reset, and how the check finds the dialogue, the return button and the open list.

The test has to build the hierarchy the component probably walks. The dropdown sits four levels below SettingsScreen, and the screen's last child is ReturnButton. The dropdown has Label, Arrow, Template and a fourth child, "Dropdown List", which stands for the open list. A TMProDialogue_pp3 sits under ModalUI. After a short run, the test should show exactly one click on the return button, which rules out a repeated click each frame, and a child count of three, which means the open list is gone.